When no config file has been saved, the game should fall back to its default settings, but nothing checks this directly. The options-screen test only compares a hard-coded tuple of numbers. I want a focused check that loading with no saved config restores the defaults.

Today `Options_DifficultyIsShownShiftedAndScreenModeFollowsOnClose` opens the options screen and then asserts a literal tuple (3, 1, 40, 60, 60, false) for stock, difficulty, bgm, se, voice and isFullScreen before it tests anything about the screen. That assertion mixes two concerns: the state the game happens to start with, and how the options screen shows difficulty and screen mode. It also repeats the default values as bare literals. If a default changes, this UI test fails for a reason unrelated to what it is about. I will drop that tuple assertion so the test only covers the screen's behaviour.

In its place I will add a small test. Inside a `TestGame`, which should give an environment with no saved config (that still needs checking), it creates a `ConfigData` with `ScriptableObject.CreateInstance` and sets `bgm` to 5. It then calls `LoadConfigData` and expects `Define.BGM_DEFAULT`. Setting a value first matters: if the field already held the default, the test would pass even if loading did nothing. So 5 has to differ from the default, which is probably 40. Comparing against the constant keeps the test in step with any future change to the default.